The critter rewards screen mediator keeps reacting to the view's achievements-update signal after it has been removed, so a later update can try to start a networking-wait coroutine on a mediator that no longer exists. Its subscription should end when the mediator is removed.

On register, the mediator subscribes to view.updateAchievements with an inline lambda that ignores its two arguments and starts WaitForNetworking. Because the lambda is anonymous, OnRemove has no reference to pass to RemoveListener, so the subscription outlives the mediator. If the view or its signal lives on and dispatches again, StartCoroutine probably runs on a removed or destroyed behaviour, which could throw errors or leave duplicate waits behind.

I will replace the lambda with a named private method that takes the signal's IPlayeraAchievementsManager and IPlayer parameters and only starts WaitForNetworking, so behaviour while registered stays the same. OnRemove can then unsubscribe it next to the other cleanup. I am not caching the lambda in a field, because a named method is clearer and matches how the other listeners here are wired. OnRemove also removes ExitRewards from critterRewardsOkBtnSignal while OnRegister adds OnClickOk. That mismatch needs its own look. A test should register the mediator, remove it, dispatch updateAchievements, and check that no coroutine starts.